The comments on the message board's read and post access checks say the allowed statuses are Public, Admin or "Connected". The code actually checks MembershipStatus.Confirmed. The comments should name the real status, so anyone reading them gets the correct access rule without having to decode the condition.

In the message board code, the read guard lets the board load when isPublic is true or userStatus equals Public, Admin or Confirmed. The composer guard hides the send UI unless the board is unlocked or the user is the admin, and the status is also Public, Admin or Confirmed. Both comments describe that third status as "Connected". Probably no status by that name is used here. A maintainer trusting the comment could look for a status that isn't there, or misread who can post. The logic is correct, so I change only the comments and leave the conditions alone.

The same wrong word appears in the members list comment, and I fix it there too. The goals comment lists "approved member" and "approved from a suggestion" while the code checks Confirmed and Creator, so it needs the same correction. A settings comment claims imperial is 1; it should refer to MeasurementUnit.Imperial and give its value of 2. None of this changes behaviour, so no new test is needed.